The picture test only checks the gallery with a single saved thumbnail, so album paging goes untested. The test should also cover a gallery holding several saved pictures and confirm that the album reports the correct page count when it opens, to catch pagination regressions.

Right now the test reads a book, saves one picture through BtnABCSaveIcon, and checks that 42-Thumbnail0.png exists. It then opens the gallery, clicks BkgFrame straight away, and checks the shown screenshot texture. With only one thumbnail on disk, the album never has more than one page, so the page label in UiAlbum is never checked against a real count. I plan to fill the save folder with extra thumbnails, 42-Thumbnail1 through 42-Thumbnail9, using the existing WritePng helper with small 8 by 8 images. Running many real saves through the game would be slow and adds nothing to the paging check.

That gives ten thumbnails in total, and the album should show "Page 1 of 4". I am inferring that this means three items per page, rounded up, and I still need to confirm that against UiAlbum. The page text has to be read right after the album opens and before BkgFrame is clicked, because the click may change what is on screen. So I split the single gallery Do call into two: open the gallery and wait, assert TxtPage, then click BkgFrame and wait. The checks after that stay the same, because thumbnail 0 should still be on the first page.